The weekly plan Excel page misbehaves in several ways. When building the brand or party workbook fails, nothing is logged, the half-built workbook is still saved, and the page goes on to serve that file as if it worked. For some party plans the generated sheet breaks once the month's columns run past a letter boundary. After an import, the uploaded workbook can stay locked. The import button also accepts any uploaded file. Failures should be logged, no broken file should be saved or handed out, column ranges should be correct, imported files should be released, and non-Excel uploads should be refused.

Both creation routines, brand and party, share one shape. A try block fills the workbook and sets "Excel Sheet Created Successfully". A bare catch (Exception) only shows "Error While Creating File" in red. The finally always calls oWB.Close(true, ...) with the target path, then closes the workbooks, quits Excel and closes the connection. After the finally, the code builds filetoupload2 from subPath and ExcelName and probably streams that file to the user. So after an exception the partial workbook is written to disk and still handed out, and the exception message is lost. The import functions already log through exp.WriteToLog, so I'll use the same call here.

I'll keep a local created flag, true at the start and set to false in the catch. The catch will also log ex.Message with a context string for brand or for party. In the finally I'll pass created as the save argument to oWB.Close, so a failed workbook is discarded and not saved. After the finally, if created is false, the method returns before the download code. I'm not moving the download into the try, because then a failure in the download itself would hit the catch and show the creation error, and the finally would still try to close the workbook. A flag that is checked after cleanup keeps the order clear: build, close, then serve only if the build worked.

The party column bug is in the branch where checkCol is false. There cellColumn2 is built from (char)asciiValue3 followed by (char)(asciiValue-1) and the row number. The current column's second letter is probably tracked in asciiValue, with asciiValue3 as the first letter. When asciiValue has just wrapped to 65 ('A'), asciiValue-1 is the character before 'A', which is not a column letter, so the range is invalid. In that case the previous column ends in Z under the previous first letter, so I'll build it as (char)(asciiValue3 - 1) + "Z". Otherwise the existing formula stays. One thing still needs a look: how asciiValue3 is set when moving from single letters to double letters, to make sure this branch never runs with asciiValue3 at its lowest value.

In both import routines, OleCon is opened but only closed on some paths. A failure leaves the connection open, which probably keeps the uploaded file locked on disk. That would block the next upload of the same name from being saved over it. I'll add a finally that calls OleCon.Close() in each. Closing a connection that is already closed is harmless, so this is safe on the success path too.

In btnImportExcel_click, the posted file is saved to subPath with no check on its type. I'll take the lowercased extension with Path.GetExtension and accept only ".xls" and ".xlsx". Otherwise the handler sets lblMessage to "Please select an Excel file." and returns before SaveAs, so nothing reaches the folder. Lowercasing covers names like ".XLS". A file with no extension gives an empty string and is refused.

Tests should check the following. A forced failure in either creation routine leaves no file at the target path, logs the message and does not start a download. A party plan wide enough to cross a letter boundary produces a valid previous-column reference ending in Z. After an import that fails partway, the uploaded file can be overwritten by a new upload. Uploading a file such as a .txt shows the new message and saves nothing, while .xls and .xlsx, including uppercase names, are still accepted.